The asset-handling code names the same selection kinds, storage modes, actions and conflicts differently from file to file: a folder appears as Folder, WatchFolder or WatchedFolder, and a copied file as Copy or Managed. Quick-add, the batch review dialog, the project hub and the workflow need to use one shared set of names, so the project builds again and each meaning has a single name.

Right now quick-add builds a ProjectAssetSelection for each dropped path. It marks a directory as ProjectAssetSelectionKind.Folder and a file as File, with ProjectAssetStorageMode.Copy for storage. It passes Folder into ReviewIndividualAssetsAsync and again uses Copy for the add decisions it builds directly. Other places use different names for the same things: WatchFolder, WatchedFolder, Referenced/Managed, Update, Skipped. These names probably no longer all match one enum definition, and I should check that definition. I am settling on one set. The folder kinds become FolderSnapshot and FolderWatch, storage becomes ManagedCopy or TrackedOriginal, and the actions become Skip and Replace.

For quick-add the correct folder kind is the snapshot, not the watch, because it adds the folder's current files once. That matters in the review dialog, which shows the watch message only for FolderWatch and otherwise says that parent folders will not be watched. ManagedCopy also matches the dialog's default storage choice. The dialog, the hub window and the workflow all need the same renames. A test should check that a quick-add on a folder produces FolderSnapshot with ManagedCopy and shows the non-watch review text.